On the distribution summary category report, a failed query gives the user no sign that anything went wrong: the grid keeps its old rows and nothing is shown. The error log also lacks the exception details. Quickly repeated query clicks can start overlapping searches. A failed query should clear the grid, tell the user, log the cause, and block duplicate requests.

Right now `DoQuery` returns early when `isSearch` is true, but the flag is only set inside the task body. Because of that, two calls in quick succession can both pass the check before either task runs. I'll set `isSearch = true` on the calling thread just before `Task.Factory.StartNew`. The comment at the top of the method also needs updating to match. I still need to confirm that the finally block in the task body clears the flag on every path, or the screen locks up for good.

In the continuation, the `IsFaulted` branch only writes a fixed message to `LOGGER.Error` and returns. The exception is thrown away, and the grid keeps whatever it showed before. I'll pass `res.Exception` to the logger. Then, provided the form is not disposed and its handle exists, I'll marshal through `UIControlSafeInvoke` to set `gp.DataSource = null` and show a `DialogForm.ShowAlert`. That guard matters because the form may close while the query is still running. A test should fault the query and check that the grid is empty, the alert appears once, and the next query is allowed again. A second test should check that two rapid calls run only one search.